The Equals override on SectionPlaneDefinition names the cast comparison object "figar", which means nothing to a reader. I want a clear, descriptive name so the equality logic reads naturally and is easier to review. Behavior must not change.

Equals casts obj to SectionPlaneDefinition with "as", returns false when the cast gives null, and otherwise treats two planes as equal if both are disabled, or if enabled, shift, normalDirection and color all match. The local holding the cast result is called "figar". The name is unclear and says nothing about its role, so the comparison expression is harder to follow than it should be. Calling it "other" is the usual convention for the second operand in an equality method. That fits better than something type-specific like "plane", because the method is only about comparing this instance against another.

This is purely a rename. The null check, the "both disabled" shortcut and the property-by-property comparison stay exactly as they are, so existing equality behavior, including how disabled planes compare, is unchanged. Every use of the local inside Equals has to be renamed together. Existing equality tests, if any, should pass unchanged. A test that two disabled planes with different shift or color still compare equal would pin down the shortcut branch.